The config-reading code lowercases XML element names twice before comparing them, for example in the switch over settings like "apppath" and in the lookup for "teachingtippath". The second call does nothing and only adds noise. Tidy this up without changing how names are matched.

In two places the reader walks the child nodes of the settings XML and normalizes each node.Name with ToLower().ToLower(). One is the switch that handles cases such as "apppath". The other is the loop that returns InnerText once it finds "teachingtippath". Lowercasing a string that is already lowercase gives the same string back, so the second call is redundant. It also allocates a second string for every node. Dropping it keeps matching case-insensitive and leaves the results exactly as they are today. I thought about moving to string.Equals with an ordinal ignore-case comparison, but that would mean restructuring the switch, and it could differ from the current culture-sensitive ToLower for unusual characters. A single ToLower is the smallest change that keeps behaviour identical.

Nothing else has to change. The comment about case-insensitive matching and empty-element handling still holds. A test should feed element names in mixed case, such as "AppPath" and "TeachingTipPath", and check that they are still recognized. It should also check that an empty apppath element still keeps the earlier value.